The hierarchy dump in Host reports an Animator's state but not whether the animator is running. A stopped animator and a playing one look the same in the output, so tests and debugging cannot tell if an animation has been halted. The dump should show when an animator is stopped.

The object-describing helper in Host builds one line per GameObject. It appends details for RawImage, Text, Button and Animator. For an Animator it writes ", state " followed by the `state` value, or "none" when that is null. It ignores `enabled`, so an animator that has been disabled still prints exactly like an active one. Any expected-output comparison built on this dump therefore cannot catch code that fails to stop an animation, or that stops one it should not.

I will keep the existing state text and add " (stopped)" only when `enabled` is false. Running animators then produce the same output as before, and only stopped ones change. That is better than always printing an enabled flag, which would alter every animator line in existing expected outputs. A test should check that a disabled animator with a null state prints "state none (stopped)", and that an enabled one prints no suffix.